When a user picks a firm in the firm grid and presses Enter, the form only works if two cells happen to be selected. With a single cell selected it silently stays open. Selecting any cell of a row should set the owner's title from that row's firm and session and carry on.

The Return handler in dgvFirm's key event builds this.Owner.Text from SelectedCells[0] as the firm and SelectedCells[1] as the session. That only works when exactly the right two cells are selected, in that order. With one cell selected, index 1 throws, the surrounding catch swallows it, and the form stays open with nothing said. The selection order can also be reversed, or the two cells can come from different rows, and then the title is wrong. The Load handler parses that title, so a wrong title is worse than none.

I'll take the OwningRow of the first selected cell and read Cells[0] and Cells[1] from that row. This assumes the firm is column 0 and the session is column 1, which the old code probably relied on too. That still needs a check against the grid's column setup. The title format stays as it is, because Load depends on it. A test should press Enter with a single cell selected and expect "X -> firm-@-...--session" from that row.